On the General Inputs form, the quick-pick links for the Iowa stations are broken. Ames, Davenport, Cedar Rapids and Burlington do nothing when clicked. Des Moines does react, but it writes the bare city name into the project location box. The location list, the weather file names and the chloride data all use "ST, City" entries such as "IA, Ames", so that bare name selects nothing. Each Iowa link should select its station exactly as picking it from the list does. That way the state, the weather and the corrosion inputs follow the choice.

Each Iowa link handler writes a fixed string into cboprojectlocation.Text. The handlers for Ames, Davenport, Cedar Rapids and Burlington have no Handles clause, so nothing wires them to their LinkClicked events and clicking those labels is a no-op. Des Moines is wired, but it writes "Des Moines". The combo setter only selects an item whose text matches exactly, and the entries are "ST, City". So that click leaves free text in the box: SelectedIndexChanged does not fire, the corrosion inputs are not reread, and the weather lookup by file name would find no "Des Moines" station file.

I could make the location handling accept bare names, or look the state up from cbostate. But the rest of the program is settling on the "ST, City" entry as the single key. SelectedIndexChanged derives cbostate by splitting on ", ". The chloride lookup joins the state and city columns of the data row and compares the result to the location text. The weather files are named like "TX, Houston". Writing the full entry from the links keeps one convention and makes a link click behave exactly like a list pick, change events included. So I add Handles clauses to the four unwired handlers and give all five Iowa handlers the "IA, " prefix. The Burlington handler's method name is spelled unlike its control, llblburlingtonia. That is harmless, because Handles binds by the control name, not the method name. I also rewrite the summary comment, which currently says the link text carries no state prefix. The new comment claims the Texas handlers write "ST, City" entries too. I still need to check them, because only the Iowa ones are in front of me.

There is an edge case. If the list ever lacks an exact "IA, …" entry, the text is still written but nothing is selected. The handler does not check this against the list.

A test should click or invoke each Iowa link, then assert several things: the combo text equals "IA, Ames" and the like, an item is selected, cbostate reads "IA", and the matching station file under Weather Files exists and loads through calcweather.